In the plugin registry loader, the status returned from reading a plugin file sits in a local named `llok`, which tells a reader nothing about what it holds. Give it a descriptive name so the warning-skip and status-recording logic is easier to follow, with behaviour unchanged.

The method builds a `PluginFileReader` around a new `PluginDescriptor` and calls `Read` on the OS path. It keeps the returned `IStatus` in `llok`. If that status does not match code 4, the "already registered" warning, it adds the descriptor to `loadData.plugins` and walks `extensionToPoint`. Any non-OK status is then added to `GetStatus()`. The name `llok` is unclear and makes the code-4 check and the later `IsOK` check harder to read than they should be. I am renaming it to `readStatus`, which says it is the result of `reader.Read`.

This is a pure rename of a local. No control flow, condition or comparison changes, and the nearby comments stay accurate. The rename touches only this method's scope, so no other code needs to change. Existing registry-loading tests should pass without edits. No new test is needed beyond confirming that a duplicate registration is still skipped.